The creature family enum uses `None` for its catch-all bucket. That reads as "not yet classified" when it really means creatures outside any recognised family. Rename it so the meaning is plain in code and in decision traces. How creatures lunge or join hunts must not change.

Right now Tactics treats `Family.None` as a real category. A lunge is refused when the family is `None` or `Drake`. `JoinHunt` returns early for `None` before it checks `PackAt`. So `None` is not a missing value. It is the group of creatures that never lunge and never pack up. The name invites someone to read it as an unset default and to "fix" it by assigning a family, which would quietly turn on lunging and pack hunting for those creatures. I would rather rename it to `Other` than add a separate `Other` next to `None`. Two values would force me to decide which creatures land in each, and that changes behaviour. A comment alone would not help anyone reading a logged family name.

Every other use has to move with the rename. That means the enum declaration, wherever creatures are classified, and probably the decision logging. I still need to check whether the family is ever stored or compared by name. A renamed enum member would break string matching there, though numeric storage would be fine. A test should run a mixed scene with "Log decisions" turned on. It should show that creatures in the catch-all family still never lunge or join a hunt, and that known families behave exactly as before.